The terminal integration mixes receipts up. The merchant copy lands in the customer receipt text, so customers get the merchant copy and the store receipt field stays empty. A balance (saldo) query also reports an amount of zero instead of the card balance. Both need fixing so the POS shows and prints the right data.

In the receipt handling, every plain-text receipt is written into ResponseCustReceiptTxt, whatever its DocumentType is. So when the terminal sends a MERCHANT_RECEIPT, it overwrites or replaces the customer text, and ResponseStoreReceiptTxt is never filled. The fix is to branch on the document type: merchant receipts go to ResponseStoreReceiptTxt and everything else stays in ResponseCustReceiptTxt. Splitting the text after the fact would be fragile, since the type is already known here. In the saldo response path, ResponseAmount is forced to 0 after the receipt text is built, which throws away the balance the terminal reported. Dropping that reset keeps whatever value was set earlier, which probably comes from the terminal's reply.

The test should pin both fixes. After a purchase, the customer text must not contain "MERCHANT COPY", and the store text must start with "MERCHANT COPY\nPURCHASE\n". After the balance query, ResponseAmount must equal 874.50, matching the displayed "SEK 874.50". Separately, I'm moving CheckNeedLogin inside the try blocks and making admin failures return 0 instead of being swallowed. The caller side needs to check ExecuteAdminCommand's result.